The league result scene manager still refers to enum members under old names: a generic game-manager class type, a position maximum named eBPPD_MAX, and record slots named PR_HR and PR_SB. Other scene managers already use the current names, for example PLAYERCARD_RECORD.HOMERUN. These stale references need to point at the current enums so the scene builds again. The league-goal checks for team home runs and steals, and the season summary sent to the server, must keep reading the right record slots. The manager should also report its own game-manager identity.

Today the league result manager reports its class type as CLASS_TYPE.CT_GAME_MANAGER. It loops over defensive positions from eBPDP_PITCHER up to eBPPD_MAX, which is an odd mix of prefixes. It indexes the team record with PLAYERCARD_RECORD.PR_HR and PR_SB in two places: the TEAM_HR and TEAM_SB goal checks, and the season-result packet. The sibling managers I'm touching use GAMEMANAGER_TYPE values for GetClassType. LeagueMainSceneManager already reads PLAYERCARD_RECORD.HOMERUN, WIN and GAMES. So the names here probably no longer match the current enum definitions, and this file is out of step.

The fix is to rename and not restructure. GetClassType should return GAMEMANAGER_TYPE.eGMT_LEAGUE_RESULT, matching eGMT_LEAGUE_MAIN, eGMT_SHOP and eGMT_HIT_LOCALMANAGER in the other managers. The home run and stolen base lookups become PLAYERCARD_RECORD.HOMERUN and STEAL_SUCCESS. I could add aliases with the old names to the enums instead, but that keeps two vocabularies alive. The other managers are already being moved onto one set, so I'll do the same here.

The loop bound needs the most care. I'll use BPLAYER_DEF_POSITION.eBPDP_BEST_MAX. It's the correctly prefixed member, and the loop builds best-player records per position. I still need to check the enum and confirm that eBPDP_BEST_MAX covers exactly the positions this loop is meant to visit, so no position is skipped and no out-of-range index reaches the array the loop fills. The existing comment says a player may be missing for a position. That null handling stays as it is and keeps mattering.

The goal checks still use >= against leagueGoal.m_GoalInt, and the packet still casts the home run and steal counts to ushort in the same order after the ERA rank byte. The server's read layout therefore doesn't change, as long as HOMERUN and STEAL_SUCCESS are the slots the old names meant. I'll confirm that against the record enum. Changing the GetClassType value also changes the integer this manager reports. Anything that dispatches on class type still needs a look, so that it recognises eGMT_LEAGUE_RESULT where it used to get the generic game-manager value.

To test, I'll first build the project with no unresolved symbols in this file. Then I'll test the goals: a team with home runs exactly equal to the TEAM_HR goal completes it and one fewer does not, and the same for steals. The season-result packet should carry the team's home run and steal totals in the expected positions. GetClassType should return the league-result identifier. The position loop should produce an entry for every position up to the new bound.